When the girl goes down, the battle music keeps running behind the fail panel. If the note that kills her is the last one, the music reaches its end and the stage counts as cleared. A success panel then appears alongside the fail panel, and a song result is saved for a run the player lost. After a revive, play also continues from wherever the music has drifted to, not from where she fell, and the revive countdown's repeat keeps going after the panel closes. Death should freeze the music at that point, so a lost last note ends with the fail panel only and nothing is saved. A revive should resume from the same moment, with the countdown stopped.

Today `OnRoleDead`, when `ReviveUI` is present, only unfocuses touch and shows the revive panel. The background music and the fixed-update timer keep going. This leads to three things. The revive test in this file currently expects the note at 7 s to pass during the invincible time and the one at 9 s to hurt, because the music ran on while the panel was open. If the fatal note is the stage's last, the music end probably triggers the normal clear path. And `DownCounterController` cancels "ActiveDownCounter" while the repeat is named "StartDownCounter", so that cancel likely never stops it.

I could block the success path in whatever handles the music end. But the root cause is that the music outlives the girl, so the fix goes in `OnRoleDead`: pause the background music and the timer there, and resume them on revive. That keeps the music time meaningful. Separately, in `DownCounterController` the cancel must use the right name, and `OnDisable` should also cancel the repeat, because the panel can close before the count reaches zero.

For the tests, I give `EnterStage` an optional stage id that defaults to 1, so existing callers keep working. The revive test's timings move to the fall point: after the girl gets up, the note at 5 s passes while she is invincible (HP still 100 at 6 s), and the note at 7 s hurts (HP 90 by 7.5 s). Once the time scale is back to 1, I also assert that `reviveCounter` is no longer invoking "StartDownCounter".

The new test uses stage 20: ten notes every 0.5 s from 3 s. With no presses, the girl should go down on the last note. I wait up to 20 s for the fail panel's Black object, then run another 3 s, which is enough for a music end to have fired if the music were still playing. Then I check that no `SuccessPanel(Clone)` exists and that the `SongUserInfo` table in `BmobStore` is empty, so nothing was recorded for the failed run. I still need to confirm that stage 20's data is set up so the tenth note really is the fatal one; otherwise the test passes for the wrong reason.